The game client hard-codes every server address: the game server, M.Pay, the language pack host, and the terms-of-service and privacy-policy pages. There is no way to point a build at a different server without editing code. Testers need one setting, read from the environment, that redirects all of these together.

Right now GetUrlTermsOfService and GetUrlPrivacyPolicy pass the constants URL_TERMS_OF_SERVICE and URL_PRIVACY_POLICY straight into string.Format along with the language suffix. So the policy pages always open on whatever host is written in the constant. The NetManager endpoints and the language pack URL are fixed literals in the same way. I want a single helper that reads a DOMINO_SERVER environment variable and replaces only scheme://host[:port], keeping the path. Keeping the path means every call site stays as it is and only gets wrapped. If the variable is unset or empty, the helper returns the URL unchanged.

In this file I wrap the constant before formatting, not after. Format placeholders like {0} probably sit in the path, which the rewrite keeps, and the host slash search then runs on a known constant. Someone should still check that the constants always carry a path after the host, because the slash lookup relies on one. A test should pin down three cases: the URL is unchanged when the variable is unset, the host is swapped with the path kept, and a trailing slash on the configured server does not double.